When a chat agent is selected and then immediately given its program and reconnected, the first connect that was stopped can still fail afterwards. Its error then overwrites the new session's status, so the chat ends up in "error" or "missing" instead of "ready". The new start's outcome should win. The test helper should also exercise this overlap rather than wait it out.

Today the test's Connect helper selects an agent and waits until the status is "ready" or "missing" before it sets the path and connects again. That means the first connect always finishes first, so it never covers the race. In AgentHost, Run checks disposed before the operation and after it succeeds, but not when it throws. If Stop runs while the operation is under way and the operation then throws, the catch blocks still write "error" or "missing", clear the queue, and clobber whatever the next start has set. I want a counter of Stop calls. Run records it at entry, and the catch blocks only write status when it is unchanged. Checking disposed alone is not enough, because a new start can clear it again. With a counter, an operation stopped under way always leaves the status to the later start.

The helper should then wait only until agentId matches and the agent has answered. That means the status has left "starting", or "agent" is a string. After that it sets the path and connects while the first connect may still be running. The test pins down that the chat ends "ready" and not at the stale error.